In the access gate service implementation, several local variables and helpers have misleading or misspelled names. One example is ProsessTagService, which builds a single PlatInfo object but keeps it in a variable called "platList". It also copies the loop variable into a pointless "serviceStore1" alias. Related code has similar problems, such as "compurerId", "serverStore" and "repaceServicePort". These names make the code harder to read and review. I want the names cleaned up so they say what the values actually are. Behaviour must stay exactly the same, because this is a readability pass and nothing else.

ProsessTagService gets the plat setting for the given platId and netType. It builds one PlatInfo with ConfigVer, Deploy and so on, and fills in UpdateServer when a new-version service store resolves. It then adds a Service entry to Services for each open service whose lookup does not throw ServiceNotFoundException. The result lives in a variable named platList even though it is a single PlatInfo. Anyone reading "platList.Services.Add" would reasonably expect a collection. Inside the per-service lambda there is also "var serviceStore1 = serviceStore;", which is used only to read ServiceCode and ServiceName. The very next call passes serviceStore directly to GetService anyway.

I am renaming platList to platInfo at every use: the UpdateServer assignments, the Services.Add call and the return. I am also dropping the serviceStore1 alias and reading serviceStore directly. An alias like that is a common guard against closure capture of a foreach variable. Here it is only read synchronously inside the same lambda body that already uses serviceStore, so the copy probably buys nothing. Before I remove it, I want to confirm the enclosing loop does not defer the lambda. I am not renaming the method itself. ProsessTagService is misspelled too, but it is public and likely part of an interface that callers depend on, so that would be a wider change.

The same pass also fixes the other files: compurerId becomes computerId, newSntList becomes newRelNetType, serverStore becomes serviceStore, exceptionMust becomes notFoundMessage, and repaceServicePort becomes replaceServicePort. It also removes a stray space in "Persistence. NetTypeDao", shortens a fully qualified Persistence reference, and corrects doc comments. No behaviour should change, so existing tests should pass untouched. A regression test for ProsessTagService would check that UpdateServer and Services are filled exactly as before for open and missing services.